GamePlayHandler has misspelled identifiers. The escape coroutine is named "Hendle" instead of "Handle", and the ChangeSprite parameter is named "aResorceName" instead of "aResourceName". These typos make the code harder to search and read, so the names should be corrected without changing behaviour.

Right now the escape handling coroutine is declared as HendleEscape. It sets mIsEscape and checks mGameCanvas. The update path starts it with StartCoroutine only when mIsEscape is false. ChangeSprite takes a parameter spelled aResorceName, loads a Sprite from Resources with it, and assigns the sprite to the named object's SpriteRenderer. These are plain typos. Anyone searching for "Handle" or "Resource" misses them, and they look sloppy next to the rest of the naming.

The fix is a pure rename. HendleEscape becomes HandleEscape at its declaration and at its single StartCoroutine call. The parameter becomes aResourceName together with its use in the Resources.Load call. The method is private and started by direct reference, not by a string name, so no string-based StartCoroutine lookup should break. I still want to grep the project for "HendleEscape" in case something references it elsewhere. No behaviour changes, so the only check I need is that the project compiles and that escape and sprite swapping still work as before.